In the mouse-look input code of ComputerController, the local vector holding the per-frame mouse movement is named `mouseSensitivity`, though it holds movement, not a sensitivity setting. The name misleads anyone tuning or debugging look controls and should describe what the value really is.

The method reads the "Mouse X" and "Mouse Y" axes and clamps each to between -1 and 1. It negates Y unless `invertY` is set. It packs both into a Vector2, evaluates `mouseSensitivityCurve` at that vector's magnitude, scales the vector by the result and returns it. The vector is the player's mouse movement for the frame. The curve output, `mouseSensitivityFactor`, is the actual sensitivity. Calling the vector `mouseSensitivity` blurs those two ideas, so the code reads as if a sensitivity were being multiplied by a sensitivity factor.

I am renaming the local to `mouseMovement`. I keep `mouseSensitivityFactor` and the curve name as they are, because they really do describe sensitivity. Nothing else changes: the clamping, the inversion, the curve lookup and the returned value stay the same, and the variable is local, so no callers need updating. No new test is needed. Any existing check of look input should still pass untouched.